When a certificate listed on the web folder cannot be downloaded, the installer still reports zero errors, so users believe every certificate was installed. Such a certificate should count as failed. Certificate stores that are opened for checks or cleanup should also be closed afterwards.

Both GetCertsNotInStore overloads check each entry inside a try block, and their catch blocks are empty. Any exception is swallowed. A descriptor whose certificate cannot be loaded or looked up therefore never lands in the "not in store" list, which means it is silently treated as installed. The right answer is to add the descriptor or certificate to returnValue in the catch: if I cannot prove it is in the store, it is missing. Rethrowing would abort the whole count over one bad entry, so I don't do that. The caller also needs attention. It assigns errorCerts from possibleCerts and then overwrites it with a count over only the downloaded certs. That second assignment has to go, or the missing download disappears again.

The store-contains check, the address-book cleanup and the loop that returns returnValue each open an X509Store and never close it. I call Close once the work is done, before returning. A test should list two certificates, delete one file, and expect total 2, new 2, errors 1, with one certificate in AddressBook.